Three things break for residents and users without access. A resident's boleto page fails when nobody is on the exclusive-access list, so they cannot see their own apartments. On the bank-return page, clicking "done" before uploading a file errors out instead of warning. A user without access, or whose session has timed out, is not sent back to Default.aspx from that page. Each case should fail gracefully.

The apartment filter for non-ADMIN users builds `({0} IN ({1}))` straight from `AcessosExclusivos`. When that list is empty, the SQL becomes `IN ()`, which is invalid, so the resident's own apartments never load. Substituting `NULL` when the list is null or whitespace keeps the query valid. It also keeps the IN clause false, so the resident still matches on `COD_USER` or `COD_USER_PROP`. I prefer this to dropping the clause conditionally, because the format string stays the same. The test should show that a resident with an empty list sees exactly their two apartments.

On the return page, the button handler reads the upload from `Session` and dereferences it without checking it. Its catch then rethrows, so the user gets an error page. I'll throw "Nenhum arquivo enviado!" when the upload is null and pass all messages to `HandlerMessage`, like the load handler does. The test should check that the alert appears.

The load handler's catch shows a message but leaves the user on the page. Adding a redirect to Default.aspx after the message covers users without access. It probably also covers a session that expired while the sign-in is still valid. The new test helper expires only the session cookie. I'm assuming the first request of a new session lands on Home.aspx, so the test requests the page twice and expects Default.aspx.